The doc comments on the product movement report's request and operation refer to requirement IDs and spec section numbers: INV-MOV-002, INV-LDG-007, INV-MOV-001 and "§12.4". Readers without those specification documents can't follow them, and they go stale when the specs are renumbered. The comments should say what the code does in plain words, with no dangling references. This should match the cleanup going on in nearby inventory and printing code.

The comments in this file lean on outside documents. MaximumPageSize cites INV-MOV-002 for the clamp, From cites INV-LDG-007 for computing opening stock in the same query as the window, OldestFirst cites INV-MOV-001 for order-independence, and ViewProductMovementsOperation opens with "§12.4's report". Each sentence already explains its point, so the tags add nothing a reader can check from the code. I'll drop the parentheticals and rename "§12.4's report" to "The movement report". I won't paraphrase the specs into longer comments, because the existing wording already carries the meaning.

This is comment-only work. MaximumPageSize stays 500, PageSize still defaults to 100, and no signature changes, so no test needs to change. Dropping the tag leaves the MaximumPageSize summary with its closing tag alone on the next line, which I can accept or tidy up. The same sweep is going through the transfer note printing, NegativeStock, NegativePosition and bulk-create planning. I'll be careful not to over-strip, though. One other file gains ADR references such as ADR-0008: in SaleCompletion ADR and INV-07a references are being written into the comments, so governance-decision citations apparently stay. Before finishing, I'll probably grep for any remaining INV-MOV and INV-LDG mentions elsewhere.